The drag handling in FreeRotateCamera is hard to follow because its local variables have names like a1, b1, a2 and b2, which say nothing about what they hold. The helper that scales design coordinates to the screen uses an equally vague getNum. Anyone reading the rotation and height logic has to work out which value is the drag start and which is the current pointer position. I want these locals renamed so the code reads clearly on its own. Behaviour must not change at all, including the existing quirks that the comments document.

In both the mouse branch and the touch-moved branch, the code reads a stored start point from touch1.x and touch2.y. It reads the current pointer from Input.mousePosition. From those it computes an integer horizontal delta, halved with integer division, and adds it to angle_offsetX. The vertical delta is divided by 20f and applied to height_offsetY: it is subtracted in the mouse branch and added in the touch branch, and the two branches clamp the lower bound differently. The names a1/b1/a2/b2 hide which operand is start and which is current. That matters here, because the sign of each delta is what decides rotation direction. getX and getY convert a value in a 960×640 design space into a percentage and then into screen pixels, but they call that intermediate getNum.

I'm going with pure renames: startX, currentX, startY and currentY in both branches, and percent in the two scaling helpers. I'm not restructuring anything. Pulling the duplicated delta code into a shared method looks tempting, but the branches differ in sign and clamp. Merging them would either need parameters or risk quietly unifying behaviour that the comments deliberately record. The same goes for the touch branch reading Input.mousePosition rather than touch.position, and for the integer truncation. Those are existing behaviours I'm leaving exactly as they are, so this change stays trivially reviewable.

The identifiers are all method-local, so nothing outside this file should be affected. The only thing to check is that every use is renamed consistently within each scope and that no expression gets reordered. A test, if any, should confirm that angle_offsetX and height_offsetY respond to a given drag exactly as before. For example, a 5-pixel horizontal move still adds 2 and a 20-pixel vertical drag still shifts height by 1. It should also confirm that getX and getY return the same screen values.